The fields data operations misreport a missing database connection. With a null or disconnected connector, FindFields, InsertFields and UpdateFields quietly return an empty result. The "database connection is not available" exception is raised instead when a later parameter or procedure check fails. Callers cannot tell a dead connection from a bad argument. These methods should throw on a missing connection, as DeleteFields does, and never throw that message for any other reason.

In each of the three methods, the else that throws "The database connection is not available." is attached to an inner if rather than to the outer connector check. In FindFields and InsertFields it hangs off the check on the first parameter. In UpdateFields it hangs off a check nested one level deeper still. So a null or unconnected DataConnector skips the whole body and returns a bare PolymorphicObject. A wrong-typed argument, or a procedure that was never built, throws a message about the connection. The doc comment on FindFields even describes the empty-result behaviour as intended, unlike DeleteFields. I will move each else onto the outer connection if, keep the message text the same, and rewrite that comment. Adding a separate argument exception is tempting, but then a wrong-typed first parameter would throw where moving the else alone leaves ObjectValue unset, which would be a behaviour change on top of the fix.

The same misplaced else appears in the DatabaseTypes, ProjectDefaults, Task and Login operations, so those need the same fix. Callers that read Boolean.Value without a null check should guard it, because a wrong-typed argument still yields no Boolean. Tests should pin these cases down: a null or disconnected connector throws; a valid connection with a wrong-typed parameter returns an object with ObjectValue, IntegerValue or Boolean unset, and does not throw.